The integration tests each carry their own small database helpers. One file has a private Insert that runs a statement and returns LAST_INSERT_ID. Another has ParkingSite.Insert and a static ParkingSite.Db<T>. PBusinessTests has its own Db and form-builder methods. Device and camera tests borrow ParkingSite.Db<T> even though they have nothing to do with a parking site. The copies have drifted in small ways, and a fix in one does not reach the others. The test project should have one shared way to run scalar queries and inserts against the test database, used the same way in every test class.

Right now the device/camera test class opens a connection through DbContext.Open() in a private static Insert. It runs the statement with Dapper's Execute, then reads LAST_INSERT_ID() through ExecuteScalar<long> and returns it as a string. For reads it reaches into ParkingSite.Db<T>, a public static on what is really a fixture type for parking-site tests. ParkingSite itself has an instance Insert that does the same open/execute/LAST_INSERT_ID dance but defaults the parameter object to `this`. PBusinessTests has yet another private Db that executes without returning anything, plus an F helper that builds a form dictionary from key/value pairs.

The problem is duplication and misplaced ownership. Four copies of "open a connection, run something" exist. The most used read helper lives on a class whose name tells the reader nothing about its role. So every test file that wants a scalar query ends up with a `using Renvavex.Logic` just for DbContext, or a dependency on ParkingSite.

I'll make a static TestDb class in the test namespace holding Db<T>(sql, param) for scalar reads and Insert(sql, param) returning the last insert id as a string. Callers bring it in with `using static Renvavex.Tests.TestDb;`, so call sites shrink to plain Db<T>(...) and Insert(...). That is cleaner than moving everything onto a base class. These test classes don't share a hierarchy, and xUnit fixtures like ParkingSite are already in use as data holders. A static import leaves class layouts alone. In this file the private Insert and the Renvavex.Logic import go away, and every ParkingSite.Db<...> becomes Db<...>. The existing Insert calls, including the ones used for UPDATE statements such as the p_channel state change, keep working unchanged because the signature matches.

One edge case is ParkingSite.Insert's `param ?? this` default. That behaviour must survive. ParkingSite keeps its instance Insert, but it delegates to TestDb.Insert(sql, param ?? this). The call has to be qualified, because inside ParkingSite an unqualified Insert would bind to the instance method and recurse. The static Db<T> on ParkingSite is deleted outright. Every caller needs updating, including RecordId, the duty and heartbeat assertions, and the Record<T> helper in the app tests. Any file I miss will fail to compile, which is a useful net.

PBusinessTests needs care. Its Db is a void execute, not a scalar read. If I import TestDb statically, the overloads need to coexist or be merged. A void `Db(sql, param)` and a generic `Db<T>(sql, param)` can coexist, since generic arity distinguishes them. Probably TestDb should carry the non-generic execute as well, so PBusinessTests can drop its copy. Its F form helper likewise belongs with the HTTP side, so it becomes a static Fields on WebSession, imported with `using static`. PBusinessTests still uses Dapper and Renvavex.Logic elsewhere, so those imports stay there.

This is pure refactoring, so there are no new assertions to write. The check is that the test project builds and every existing test behaves the same. The insert paths are the riskiest part. The camera, lazy-insert and lane-switch tests use returned ids in later queries, and ParkingSite tests rely on the `this` default. Those passing is the evidence that the ids and parameter binding are unchanged.